Two problems need fixing. First, when the Tabelle list is loaded from the backup connection and the query throws, the connection string is never reset. Every later database call then keeps using the backup. Second, the check on mapped unique fields in the business tables is broken. It does not run the query it builds, it groups by the table name instead of the field, and it flags fields that have no duplicates while letting real duplicates through. Wanted: the connection is always restored, and a field is reported only when its values actually repeat.

In the Tabelle loader, `GetByDataReader` runs first and `TnetSql.ResetStringaConnessione()` runs after it when `UsabackUp` is set. Any exception from the query or from `VerificaOrdinamento` skips the reset. I'll wrap the read in try/finally so the reset runs on every path. I keep `lstResult` declared outside the try so it can still be returned as before. I'm not catching anything: callers should still see the exception, only with the connection restored.

The unique-field loop has several faults that pile up. It builds `sqlUnivoci` but then calls `TnetSql.ExecuteReader(cmdUnivoci)`, which probably never receives this text, so whatever runs has nothing to do with the current row. The string joins `WhereGestionale` straight onto "GROUP BY" with no space, so it can produce invalid SQL, depending on how that where clause ends. It also groups by `TabellaGestionale` (the table name) rather than `CampoTabellaGestionale`. And because the query returns one row per duplicated value, the `Rows.Count == 0` test is backwards: an empty result means the field is unique. My fix sets `cmdC.CommandText` to the built query and runs it through `ExecuteReaderBus` with `AziendaBusiness`, so it hits the business database where the mapped tables are. It adds a leading space before GROUP BY, groups by the field, and fails when the row count is greater than zero. A null result still returns false as before. I'll update the comment to say duplicates, not empty results, stop the check.

One edge case needs a look: `HAVING COUNT(*) > 1` treats several NULLs in the field as one repeated group, so columns that allow nulls will probably be reported. Tests should cover three cases. A mapped table with duplicate field values must fail and name that field and table. A table with distinct values must pass. An exception during the backup load must still leave the connection string reset.